The GetNotice callback in GameManager is crammed onto one very long line, with the loop that fills announceList and announceListPay packed into a single lambda. It is hard to read, review and debug. It should be laid out legibly, with behaviour left exactly as it is.

Right now, when the platform is not the internal network one and the channel is not "cyberTV", the code calls testHttp.GetInstance().GetNotice with a one-line lambda. That lambda loops over result["data"] and adds each entry's "content" string to both announceList and announceListPay. Behaviour is fine. The only problem is that all of it sits on one line, so it's hard to set a breakpoint inside the loop or see what the callback does at a glance.

I'm only reformatting: braces on their own lines and one statement per line, with the same loop bounds, casts and order of the two adds. I'm not pulling the callback out into a named method. The lambda still closes over the two lists, and keeping it inline keeps the change as small as possible. Nothing else depends on the layout. A test would just confirm that both lists still get the same content strings, in the same order, after a notice response.